In the CData Connect Cloud connection dialog, the data source kinds are labelled by building a full detail object for each kind and reading its Nom. That is a roundabout way to get a display name. Loading the Connect Cloud data sources also builds the database object with placeholder arguments (an empty stream, a pass-through table-definition function, a null). The dialog should show each provider kind's own label and load the sources through a single intent-revealing call.

Right now the dialog gets the label for a DataProviderKind by calling ToDetail(false, false, false) and taking its Nom. It does this in two places: the name selector given to the MyObservableNommableValeurCollection when SpecsTypesConnexions is built, and the NommableValeurVM items added when the selection changes. Building a whole detail just to show a string is wasteful. It also means the two sites repeat the same three unexplained booleans. I want both sites to call GetLibelle() on the kind, the same way the connection types above already call GetLibelle() on their enum values. That keeps labelling consistent in the dialog. I still need to check that GetLibelle covers every DataProviderKind value and gives text users accept in place of the detail's Nom.

For loading the sources, the code calls the BaseDeDonneeCDataConnectCloud constructor inside Task.Run with Stream.Null, an identity lambda and null. Those values only make sense to someone who knows the constructor. I prefer a small factory, BaseDeDonneeCDataConnectCloudSources.Creer(tokenCData), that states the intent "build this to list sources" and hides the placeholders. The call stays inside Task.Run, because fetching sources must not block the UI thread. The comment should drop its notes about the stream and the table definitions.

A test should check that the spec list items show GetLibelle() text for several provider kinds. It should also check that creating through the factory with a token yields a usable database object, the same as the old constructor call did.